Service and module entries in the update manifest describe the same things: name, version, files and more. Yet the service type keeps its own separate copy of each, so the two can drift apart. A service should be a module with extras, and module docs should cover both.

Today `ServicePackage` stands alone and repeats `Name`, `DisplayName`, `Version`, `Type` and `Files`, each with its own field and XML mapping. Only `Port` and `Settings` are its own. `ModulePackage` already declares `Name` ("name"), `Version` ("version") and `Files` ("files"/"file") with the same mappings, plus other members that are probably the display name and type. I will make `ServicePackage` derive from `ModulePackage` and drop the copies, so the properties live in one place. The base class comments now say "module", so I will reword them to "package" and note that a service's name is the one its config gives.

The risk is the XML shape. The attribute and element names must stay exactly as they were. XmlSerializer writes base-class members before derived ones. Files then come before settings, which is probably the order the manifest already uses, but I still need to check that. A test should deserialize an existing service entry and check that the name, version, files, port and settings all come through. It should also round-trip the entry and compare the output.